An entity's animation playback can throw null-reference errors. This happens when stale clip data survives from an earlier animation request, when playback stops on an entity with no animation component, or when a clip name has no matching animation state. Playback should handle these cases quietly instead of crashing.

The animation-start method sets mWrapMode and mFlags and then fetches clips from mEntity.getAnimations. It never clears mClips or mPendingAnimation first. If the new animation type returns no clips, the old clip list and pending flag stay in place, and later code acts on an animation that no longer applies. The stop routine resets its flags and then calls mAnimation.Stop() without checking for null, so an entity without an animation component throws. The duration loop indexes mAnimation by each regular clip's name and reads state.length. A clip that isn't registered on the component gives a null state.

My fix is to reset mClips and mPendingAnimation in the start path, right after setting mWrapMode and mFlags and before the clip-count check. I will also guard the Stop call and skip null states when computing the maximum length. This is simpler than validating every clip up front, and a missing clip then just adds nothing to the duration. Tests should cover three things: starting an animation type with no clips after one that had clips leaves nothing pending, stopping with a null mAnimation doesn't throw, and an unregistered clip name doesn't break the length calculation.